Registering a provider service through the local configuration provider does not stick. The list is written out, but when that file is read back the new service is not accepted, so it goes missing. Registered services should still be there after reload.

In the local branch of SetProviderServices, the code casts the incoming list to ProviderServiceList and keeps it in _providerServices. It then wraps it in a fresh ProviderServicesMessage, sets Providers and hands the message to _setProviderServices. It never sets Result, so the message keeps its default result. That result is probably stored with the list, and reading back probably trusts a list only when the result is Success. So a list that was just registered is treated like a failed one. The wrapped-provider branch only delegates to _wrappedConfigurationProvider and I leave it as it is.

I could make the reader ignore Result. That would also accept lists saved after real failures. So I mark this message MessageResult.Success where it is built, with a short comment saying why. Success, not OK, matches the accounts manager, which now tests for Success as well. I also drop the unused Framework.Log using. A test should register a provider service, reload the configuration, and check that the service is listed by instance identifier.